The result-recording method on the test-procedure class is spelled `add_preufergebnis`, a transposed-letter typo of "Prüfergebnis". Every call site and test has to copy the misspelling. It should be named `add_pruefergebnis` everywhere, with behaviour unchanged, so the API reads correctly and is easy to find.

The test in this file builds a `pruefungen_allg` and feeds it results through `add_preufergebnis`, passing name, lower limit, upper limit, measured value and an ok flag. That name has the "u" and "e" swapped. Production code calls it for re-calibration messages, errors and reset status, so the typo is spread across the project. I'm fixing it with a straight rename rather than adding a correctly spelled wrapper. A wrapper would keep two names alive and leave the old spelling in use. The argument order and meaning stay the same.

This file only needs its three calls updated, including the one inside the `weitere_schritte` loop. The method definition and every other caller have to change at the same time, or the build breaks. A project-wide search for "preufergebnis" should come back empty afterwards. While I'm at it, I'm also renaming the unclear locals `retunr` and `providerx` to readable names. The existing tests are enough to pin this down: they should compile and produce the same recorded results as before.